The level-complete screen hides its "next level" button only when the player has just beaten the last normal level. On levels of any other type, the button still appears on that type's final level, and it offers a next level that does not belong to the set. The button should disappear on the last level of whatever type was just played. The screen also still targets the old ad manager and sound namespace. It needs to build and behave like the rest of the UI again, with the same ad placements and IDs as before.

On show, the success dialog plays the clap sound and prints the pass time. It then compares `GameManager.CurLevel` against `UtilsTools.MaxLevel(LevelContent.LevelTypes.Normal)`. If they differ, it turns on `_btnNext` and fills `_txtNextLevelConsume` with the energy cost of `FindLevelContent(CurLevel + 1)`. The comparison always uses the Normal type's maximum, so only the final normal level hides the button. For a level of another type, the final level of that type never equals the normal maximum, unless the numbers happen to coincide. The button shows, and it offers a next level outside the set the player is working through.

The fix is to ask for the maximum of the type actually being played. `GameManager.CurLevelContent` already holds the current level's content, so I pass its `LevelType` into `MaxLevel` instead of hard-coding Normal. I could have looked the content up again with `FindLevelContent(CurLevel)` to get its type. That is redundant, though, when the manager keeps the current content, and it risks drifting if the two ever disagree. I'm also rewording the comment above the check so it says "last level of its type" rather than "last normal level".

One edge I want to keep in mind is the energy label. It still reads `FindLevelContent(CurLevel + 1)`. That is only correct if the level ids within a type are contiguous, so that `CurLevel + 1` is the next level of the same type whenever `CurLevel` is below that type's maximum. I believe this is how the level table is laid out, but I should check it for each type rather than assume it. The guide level needs a look too. Completing it appears to route to the license prompt instead of this screen, so it probably never reaches this branch. I also need `CurLevelContent` to be set before this dialog shows. If it were null, the check would throw, where the old constant comparison could not.

The rest of the work on this file is alignment. Other dialogs such as the pause window already call `AlneNorAdManager.Instance` with `AlneNorSdk` page constants. This screen still references `QiXunAdManager` and `QiXunSdk`, and imports `QiXun.Ad`. I'm switching all of those calls: the reward-scene `OnEvent`, the TOP banner show in AfterShow, the banner hide in AfterHide, the two success-page interstitials behind `GameConfig.IsShowNextLevelAd`, and the double-reward video. Each keeps its existing event string, so placement tracking stays continuous. The `UISounds` type now seems to live in a `Sound` namespace; several other files are picking up `using Sound` at the same time. So I'm replacing the old ad import with that one.

I'm leaving the double-reward callback alone. It hides `_objAdPart`, adds `PassReward` once more, and lets Update count the displayed money up. The interstitial argument naming in the pause dialog uses a named `onEventId` parameter, but I'm passing the event ids positionally here. That should still bind to the same parameter, assuming it is the second one in `ShowInterstitial`'s signature, which I should confirm.

For testing, the important cases are these. Finishing the last normal level must hide the next button. Finishing the last level of each non-normal type must also hide it. Finishing any earlier level of every type must show the button with the cost of the following level. A regression check should confirm that the banner shows and hides with the dialog, and that the interstitials fire under `IsShowNextLevelAd`. Taking the double video must still credit the reward exactly once more and hide the offer.